Border-mode names in the imaging primitives have drifted. The same behaviours are called ZeroApodizedFill, MeanApodizedFill, MeanFill, PadMean, Mirror, Mirrored, Symmetric, Replicate, Clamp, Wrapping and SetZero in different places. Callers should use one consistent set of BorderMode names so convolution padding and filters read the same everywhere.

In this convolution code, the ConvolutionBorder padding choice maps to BorderMode values. ApodizingZero maps to BorderMode.ZeroApodizedFill, ApodizingMean to MeanApodizedFill, and MeanPadding to MeanFill. Each mode is built with the same Math.Min width and height extents. A Padding value not matched falls through to a constant fill. Elsewhere the same ideas go by other names: the FFT-based path uses PadMean for mean padding, the mirrored and replicated borders each have several names, and the wrapped and zero borders are called Wrapping and SetZero. I am settling on one vocabulary: CosineZero, CosineMean and GrayMean for the apodized and mean fills, plus Reflect, Repeat, Periodic and Zero for the others. Here that means renaming only the three enum members. The extents and the ConvolutionBorder branches stay as they are.

A sibling file has the same three branches and must be renamed in step. Every other user of the old names also has to move, including the ProcessingDimensions renames to X and XY. Tests should pin down that each ConvolutionBorder value still yields the intended border behaviour. Clamp and Symmetric now both map to existing modes, so their outputs probably deserve a check.